Deleting a row from the static list view only drops it from the internal item list. Its control stays visible on the panel, and rows below keep their positions. New rows can then land on top of existing ones. Deleting a row should make it disappear and close the gap.

Today the delete method checks that aIndice is within range and calls mItems.RemoveAt, and does nothing else. The LVStaticItem's Control stays in mPanel.Controls, so the deleted row is still on screen. Later rows keep their Top values. AddRow places each new item at 17 times its new index in mItems. After a deletion that index is smaller than the number of controls already laid out, so a new row overlaps a surviving one.

I'll remove the item's Control from mPanel before taking it out of mItems. Then I'll walk from aIndice to the new end of the list and subtract 17 from each item's Control.Top, which is the same row pitch AddRow uses. Shifting in place keeps the rows packed, and AddRow's index-based placement stays correct without any change, though its comment needs updating. I chose this over recomputing every position from scratch because it touches only the rows that actually move.

Edge cases: deleting the last row leaves the loop with nothing to do. Out-of-range indices are already ignored. A test should delete a middle row, then assert that the control is gone from the panel, that later rows sit at 17 times their new index, and that a following AddRow does not overlap any existing row.